Several conditions in the recorder UI compare booleans explicitly against true or false, for example `noUI == false` and `VideoCaptureTrackPerDevice == true`. This reads awkwardly and draws analyzer warnings. The wanted outcome is idiomatic boolean checks that behave exactly as they do now.

In this file, the task-continuation code that reports failures checks `noUI == false` before switching on `t.Result`. The webcam preview path checks `app.recorderSettings.VideoCaptureTrackPerDevice == true` before calling `regionFrame.StartPreviewFromCoreWebcam()`. Both comparisons are redundant if the operands are plain bool. They become `!noUI` and a bare `VideoCaptureTrackPerDevice`. The one thing I must confirm is that `VideoCaptureTrackPerDevice` is not a `bool?`. If it were nullable, `== true` would be required, and dropping it would not compile. I have to check the settings type before changing that line. The same goes for `noUI`. The short-circuit order in the `scheduledTaskRecording == null ||` condition stays as it is.

Related cleanups elsewhere follow the same pattern. They replace `== false` on `AreFeaturesOfGraphicsEngineSupported` and `ProcessOnSettingsClose`, and `x.bPrimary == true` in a `FirstOrDefault` lambda. One spot also drops a redundant `(int)` cast on `TestAndAddAreaToBeBlurrred`, which probably already returns int. No new tests are needed, since behaviour is unchanged. A clean build plus the existing failure-reporting and webcam-preview paths cover it.